The idle animation settings of BehaviourPlayAnimation break on machines whose locale uses a comma as the decimal separator. There the maxtime, mintime and passtime values from the behaviour XML either fail to parse or come out wrong. The idle setup also decides whether to configure the eye animation from the wrong field. Idle timing should load the same way on every system, and the eye layer should be set only when an eye animation is actually named.

When the idle element is read, float.Parse is called on the maxtime, mintime and passtime attributes with no format provider. That means the current thread culture is used. The XML stores numbers with a dot, so under a culture like German, "1.5" either throws or is read with the dot treated as a group separator, giving a very different value. Passing CultureInfo.InvariantCulture fixes this in the one place where these values are parsed. That needs a System.Globalization using. I'd rather do this than set the thread culture globally, because a global change could affect UI formatting elsewhere and is harder to reason about. The bool.Parse calls don't depend on culture, so they can stay as they are. Other float.Parse calls elsewhere in the project probably need the same look.

Separately, where the idle animation is started, the code checks whether mEyeValue is null but then indexes mOwnerAnim with mEye. The guard should test the same field it protects, so I'll check mEye. Otherwise a missing eye name with some eye value present would index the animation with null. A test should parse an idle element with values like "2.5" under a comma-decimal culture and assert the exact floats. It should also check that entering idle with no eye animation leaves only layer 0 configured.